Callers such as the set-alert view model and the alert service code refer to alert types and alert categories by uppercase names: RISES_ABOVE, FALLS_BELOW, the percent-change names, the moving-average "crosses" names, PRICE_MOVEMENT, and a news alert. The two enums do not define these names, so that code cannot build and a "rises above" alert cannot be sent. Callers must be able to use these names, and each must map to the existing alert meaning.

The helper's PriceAlertTypes enum defines GreaterThanValue, LessThanValue, the three moving averages, the percent greater/less values and FiftyTwoWeekHighLow. AlertConstants defines PriceMovement, PercentageChangeSinceClose, ExponentialMovingAvg and FiftyTwoWkHiLow. Callers use a different, uppercase vocabulary, and probably more than one place does. Renaming the members would break everything that uses the current names. So I am adding the caller names as aliases that share the same underlying values. For example, RISES_ABOVE is GreaterThanValue, and AVERAGE_FIFTY_DAY_CROSSES is FiftyDayMovingAvg. Existing values and any mapping on them stay as they are.

PROVIDE_NEWS_ALERT has no existing counterpart, so in both enums it gets a new value, one past the last member. One edge case is that aliases make enum-to-string conversion ambiguous. ToString on an aliased value may return either name, so any code that serializes by enum name needs a look. Switch statements must not list both an alias and its original as separate cases, because that will not compile. Whatever maps alert types to wire codes probably also needs a case for PROVIDE_NEWS_ALERT. A test should send a RISES_ABOVE alert through AlertService. It should check that the SOAP body carries the type "gt", the upper-cased symbol and the value, and that the confirmation parses back.